On the Classic shirt's Pockets tab I pick Round for Pocket 5 (a flap), but the print layout draws it as a plain square-cornered piece. A pointed pick likewise comes out square, and a pick that happens to sit second or third in a list can get a shape it was never meant to have. The printed pocket pieces should follow the style actually chosen. Round should give rounded lower corners. Pointed, Vee Patch, Chevron and Triangle should give a pointed bottom. Anything else should stay a straight patch. Without this, the pattern pieces people cut from don't match the design they picked.

DrawPocket walks Pocket1 to Pocket8 in udtStyle. For each pick above zero it calls DrawPatchPocket on layers 151 to 158, passing the integer style. DrawPatchPocket switches on that integer: 2 rounds the lower corners, 3 points the bottom, and anything else draws a rectangle with the facing marked. The lower pocket bag on 159 is passed a hard 1 so that it comes out as a rectangle.

The trouble is what that integer now means. A pocket or flap combo on the screen stores its pick's list index in udtStyle.PocketN and the pick's text in udtStyleText.PocketN. The lists are long: Patch sits at index 14 and Round at index 5 in the shirt's lists. So 2 and 3 no longer correspond to "rounded" and "pointed". A Round flap (5) falls through to Case Else and prints square, and any pick that lands at index 2 or 3 gets a shape by accident.

I could keep an integer and build a map from list index to shape. That would tie the drawing code to the order of every garment's list, and it breaks as soon as someone reorders or adds an entry. The pick's text is what the user actually chose and what is already stored beside the index, so I switch on that instead. DrawPocket gathers udtStyleText.Pocket1 to Pocket8 into a string array alongside the index array and passes the text down. I still use the index only as the "is there a pocket here" test (above zero). Round keeps the current arc construction. The pointed case covers Pointed, Vee Patch, Chevron and Triangle, since all four describe a bottom that comes to a point and the current geometry suits them. Everything else, including Patch, stays a rectangle. The pocket bag passes "Patch" so it keeps drawing as before.

There are edge cases. Select Case on strings compares exactly, so the text must match the list entries character for character, including case and the space in "Vee Patch". I should check these against the actual combo items. Unknown or empty text falls to Case Else and draws a plain patch, which is the safe default and matches what the bag got before. Widths and heights still come from PktWidthN and PktHeightN, so that part of the drawing stays the same.

This only works if the screen stores the right things. The shared combo handler has to accept a non-numeric pocket pick and record both index and text. It also has to write the width and height picks into PktWidthN and PktHeightN rather than the old UPocket and UFlap settings. The combo loaders should show each pocket's own PktWidthN and PktHeightN, so that what the user sees is what DrawPocket draws. The doc comment on DrawPocket needs rewording to describe shapes by the pick's text rather than style numbers.

A test should drive the Classic shirt screen. It should pick Patch for Pocket 1 with width 6.5 and Round for Pocket 5, then assert the stored values are "14 Patch" and "5 Round". It should then print and check two things. The first is that layer 151 measures 6.5 wide once the seam allowance on both sides is taken off. The second is that the pocket drawing contains an arc on layer 155, which proves the Round flap really got rounded corners instead of the square fallback.